The summary on SuckStoneSkill says the drained HP goes to the owner's "pet blood", but the code heals the owner directly. Its local variable is also called expectCost though it holds the drain amount. Make the comment and the name match what the skill actually does. Its behaviour should stay the same.

Right now DoWork takes target.MaxHp and caps it at attr.effectVal, so MaxHp 30 against effectVal 20 drains 20, while MaxHp 12 drains 12. It then calls target.HurtMe with that amount and PetBlood.ePlayer, and gives the same amount to owner.IncHp. The summary's "pet blood" wording probably comes from the PetBlood.ePlayer argument to HurtMe, but the heal goes straight to the owner. The name expectCost reads like a price the skill pays rather than the amount it drains.

I only fix the summary and rename the local to drain. The check (if drain > attr.effectVal), the cast and both calls stay exactly as they are. That matches the other skills being cleaned up alongside this one, where the renames also leave the logic unchanged. Since nothing behavioural moves, existing tests should pass untouched. If I add a test, it should check that the drain is capped at effectVal when MaxHp is higher and equals MaxHp when it is lower, and that the owner gains exactly what the target loses.